Some of the generator's custom exceptions can be created with only a message. That lets decompress and compare failures be raised without the underlying error, which loses the root cause. The exception types should offer only the construction forms the code actually uses.

Right now GeneratorDecompressException and CompareException each have two constructors: one that takes a message and one that takes a message and an inner exception. GeneratorDesignerException and GeneratorTimeoutException have only a message constructor. The message-only forms on the first two let a throw site drop the wrapped exception. For decompression and comparison errors, that wrapped exception is almost always the useful part. I believe nothing in the project uses the message-only forms anymore, but I still need to search every throw site and build to confirm it.

I'll remove the message-only constructors from all four classes rather than mark them obsolete. Obsolete would only warn, and I want misuse to fail at compile time. After this, the designer and timeout exceptions fall back to the implicit parameterless constructor, so their Message becomes the framework default text. Any caller that inspects that text needs a look. A test should use reflection to check that decompress and compare expose only the (string, Exception) constructor and that the inner exception is kept.